The high scores menu's scenario and version dropdowns do nothing when a player picks from them. The board never changes to another scenario, or to another version of the same scenario. Choosing a scenario or a version should update which scores are reported, as the other settings menus' controls already do through the scene's wiring.

The host scene already wires each settings menu's controls to that menu's methods. That covers the back buttons and the new-version button, and the header comment lists everything it holds. The high scores menu gets nothing, so its ScenariosDropdown and versionsDropdown show values but call nothing when changed. Today the test works around this by calling ReportChosenScenario and ReportVersion directly, which hides the gap. I'll fetch HighScoresMenu from the menu object and use the same Wire helper. The scenario dropdown is found by name under the canvas, ScenariosDropdown. The version dropdown comes from the menu's own versionsDropdown field. Both connect to the existing report methods, so no new logic goes into the menu. I also need to update the header comment to mention the dropdowns.

The test should drive the real controls through "pick" instead of calls. It needs a second scenario, and a scored scenario with two versions holding different scores. Picking the scored scenario should show 7 and list both versions. Picking index 1 should then show 5 and no longer show 7. That proves the version choice really filters the scores.